In the student registration list, each student's name is shown as a link that opens their registration details. A name containing &, < or > breaks the link's markup or shows the wrong text. Names should always appear exactly as stored, and the link should keep working.

The query builds the link markup inside SQL. It concatenates a.xm, the student name, directly between the opening anchor tag and '</a>', and returns the result as the xm column. The page then renders that column as HTML. Any &, < or > in the stored name is therefore read as markup rather than text. Encoding in C# after the query is not an option, because the column already contains the anchor tag, and escaping it there would turn the link itself into text. So I encode only the name, inside the same SQL expression, with nested replace calls.

The order matters. & has to be replaced first. Otherwise the & in the freshly produced &lt; and &gt; would be encoded a second time. Quotes don't need handling, because the name sits in element content and not in an attribute. A NULL name still gives a NULL result through replace, probably the same as the plain concatenation gives now. A test should check that a name with all three characters shows literally, and that ordinary names are unchanged.